The UI test helpers can only simulate a left-button mouse press at a fixed point inside a control, and they cannot simulate a release at all. Controls that respond to where they are clicked, or to the button being let go, therefore cannot be exercised from tests. Tests should be able to do both.

Right now MouseDown calls the control's protected OnMouseDown through the private Invoke helper. The MouseEventArgs it passes is always left button, one click, at x 1 and y 1. No helper raises OnMouseUp, so any control that acts on release, or on the horizontal position of a press, can't be driven. New tests that probably need this are coming, for example around the toggle and slider-like controls.

I'll add an optional x parameter that defaults to 1. That way existing callers, such as the `_bdEnabled` presses in the event-link tests, keep the same event they get today. I'll also add a matching MouseUp that goes through the same Invoke path with the same argument shape. I'm leaving y fixed at 1 and the button as Left, because nothing yet needs more than that, and a full MouseEventArgs overload would only add noise. A test should confirm that the default-x MouseDown behaves as before, and that MouseUp reaches the control's OnMouseUp override with the given x.